When the supplier mapping XML has an empty Key or Value element, the supplier import fails with a null reference error rather than carrying on. Empty elements should be read as empty strings. There is a second problem in the same supplier logic: the existence check against the mapping table builds its where clause from the LIE column as if it were text, but the column is numeric. That lookup should use the supplier number correctly so mapping rows are found or inserted as intended.

In the loop over the XML rows, each row's "Key" node is fetched with SelectSingleNode. After checking it with IsValid, the code reads lx_node.FirstChild.Value straight away, and the "Value" node is read the same way. An element like <Key/> or <Value></Value> has no text child, so FirstChild is null and the dereference throws. The existing comment even admits this for the Key case. IsValid only confirms that the element exists, not that it has content.

I'll guard both reads inline. When FirstChild is null, I pass "" to Trim; otherwise I pass FirstChild.Value. That keeps ls_value's default of empty string consistent with the "missing Value element" path, so a missing element and an empty element behave the same. I won't switch to InnerText, which would change behaviour for elements that have mixed or nested content. I'll also rewrite the comment to state the new contract. An empty key then takes part in the case-insensitive matching like any other key, and whether that is desirable is probably worth a later look. Tests should cover an empty Key, an empty Value, and a missing Value element.

Further down, the where clause for lds_base appends "dtint1 = " plus String(lds_s1200lie.GetItemString(ll_i, "LIE")). If LIE is a numeric column, GetItemString probably doesn't return the supplier number, so the filter misses and of_retrievewhere returns no rows. A mapping row would then be inserted again. Using GetItemNumber gives the numeric value, which String formats for the SQL. A test should confirm that an existing mapping for a supplier is found and no duplicate row is inserted.